GetItemsPanel returns null for an ItemsControl whose visual tree has no ItemsPresenter, for example one whose template hosts the items panel directly. Callers should get the hosting panel whenever it exists in the control's visual tree, so panel lookups work across templates.

Today GetItemsPanel looks for an ItemsPresenter under the itemsControl and gives up with null if there is none. When one exists, it calls ApplyTemplate on it and searches only beneath the presenter for a panel of type T. So any template that places the panel some other way than through a presenter, such as one with IsItemsHost set on a panel, always yields null, even though the panel is sitting in the tree.

I want to keep the ApplyTemplate call when a presenter exists, because that is what makes the presenter build its panel. I then want to search for T starting from the itemsControl itself instead of from the presenter. The risk is that FindVisualChild now walks the whole template. If it returns the first match, another Panel of type T that comes before the items host could be returned, probably a Grid or StackPanel used for layout. That needs checking against the templates we use. Tests should cover a presenter-based template, a template with no presenter, and a control that has no panel at all, which should return null.